When reopening the door selection popup to edit an existing selection, each group shows only the doors that were already chosen. Any other door in that group is hidden, so a user cannot add a door to the selection without starting over. The summary of chosen doors also shows the wrong group name, or none, next to each door. The popup should always list every door under its group, with the previously chosen doors ticked. The summary should name the group each door actually belongs to, so users can trust what they are about to report on.

There are two overloads that build door nodes under a group node. The one that takes the previously added doors checks each door row against dtAdded and sets IsDoorAdded. It then adds the subNode to parentNode only when that flag is true. A door outside dtAdded is still built, still counts toward Countselected, and still goes into lstItemAdded while selected is true, but it never appears in the tree. The other overload adds every door of the group. So the edit path is the only one that hides doors, and that is why users cannot extend an existing selection.

The fix for visibility is to add every subNode to parentNode in that overload, the same way the other overload does. The IsDoorAdded loop then has no reader left, so I drop it. The code that decides whether a door counts toward Countselected and goes into lstItemAdded should still treat doors found in dtAdded as chosen. I need to check that this code keys on dtAdded membership and not on whether the node was added to the tree. I also update the comments in both overloads, because the remark that only the other overload adds every door no longer holds.

The summary has a separate cause. When it walks the ticked door items, it passes slot 2 of the door's Tag to GetDoorGroupDesc along with dtGroup. Per the tag layout comment, slot 2 of a door tag holds the transaction code, not a group id. So the lookup runs on the wrong value and probably finds nothing, or finds an unrelated group. I could reuse slot 2 for the group id, but other code probably reads it as the transaction code, for example to tell DEV100 and DEV105 doors apart. I could instead climb to the item's parent TreeViewItem, but that ties the summary to the tree's shape. Adding a fifth slot that holds parentGroup to door tags in both overloads leaves the existing four slots alone, and the summary can then read slot 4. I extend the layout comment at the root so the fifth slot is documented.

The main edge case is tag length. The root tag has four slots and group tags probably do too, so slot 4 must only be read for items whose kind is "Door". The summary reads it inside the door branch, but any other place that indexes door tags or assumes four slots still needs a look. Also, parentGroup has to be the same id that dtGroup is keyed on, or GetDoorGroupDesc will still miss. I should confirm what value callers pass in.

A test should open the popup with a dtAdded that holds only some doors of a group. It should check that every door of that group appears, that only the dtAdded doors are ticked, and that the group's own tick state still follows the rule of all doors being selected. It should also check that the summary pairs each ticked door with its real group description, including a case where two groups share a transaction code.